GetValueFromServerWithValues builds its status message from the option and field IDs already stored on ZenvirixCMS, not from the IDs passed into the call, so the status can report the wrong values. The status should show the caller's arguments, and the CMS test should be able to catch this kind of mix-up.

Right now GetValueFromServerWithValues takes option_ID and field_ID but builds statusText from the optionID and fieldID fields. The fields are the ones SetOptionID and SetFieldID write to. So the message only looks right when the stored IDs happen to match the arguments. The fix is to build the text from the parameters. The method is marked Obsolete, but it is still callable and tested, so I am correcting it rather than removing it.

The test hides this bug. In CmsCallsReachTheAndroidSide the call runs only after the test has sent SetOptionID 10 and SetFieldID 83, so the stored fields already hold values. I will move the call to directly after Start(), before any IDs are set, so the call's own values are exercised on their own. The loop that checks for "getValueFromServer(1, 2)" searches the whole Output, so an earlier call still satisfies it. One thing still needs a look: whether statusText reaches Output at all. If it does not, the test should also assert the status text directly.